The dynamic camera's hold-look behaviour misbehaves. The hold point is anchored to the wrong position rather than the target. The radius check compares against a wrongly derived value. The overshoot correction sometimes turns the wrong way when the yaw crosses 0/360°. The camera should anchor on the target, respect the configured radius, and always correct yaw along the shortest direction.

During initialization, moveCtrl.holdLookPos is set to srcPosition, which is probably the camera's start point rather than the thing it should watch. I'm anchoring it to targetObject.transform.position instead. sqrHoldLookRadius is computed with Mathf.Sqrt(holdLookRadius). That is the square root, not the square. Any comparison against squared distances therefore uses the wrong threshold. I'm squaring the radius so it matches the name and sqrMagnitude-style checks. I still need to look at where sqrHoldLookRadius is compared, to confirm it really is checked against squared distances.

In the overshoot correction, the sign of lim is decided by vq.y > vp.y on raw eulerAngles. That breaks at the seam: 359° versus 1° reads as "larger" even though the short way round is 2° the other direction. Mathf.DeltaAngle(vp.y, vq.y) gives the signed shortest difference in the -180..180 range, so checking it for > 0 keeps the existing intent while fixing the wrap. At exactly zero or ±180 the sign choice is arbitrary, and that is fine. A test should pin down yaws straddling 0/360, for example 350° and 10°, and expect the same correction direction as for 10° and 30°.